The menu code is cluttered with explicit integer casts wherever it reads the current plane, the current level, the energy value or the play-mode flags, even though these values already convert to int on their own. Buying, unlocking and upgrade checks repeat the same cast many times, which makes long expressions hard to read and easy to get wrong. The same pattern appears in the map setup code. The wanted outcome is cleaner code that reads these values directly, with no change at all to how planes are selected, bought, unlocked or displayed, or how levels start.

Right now almost every use of `Constants.currentPlane` in this listener is written as `(int)Constants.currentPlane - 1`. The same goes for `(int)Constants.energyToPlay`, `(int)Constants.currentLevel`, and the negated costs passed to `AddCrystal` and `AddCoin`. The current plane is clearly a wrapper, since other lines read `Constants.currentPlane.Value`. Passing it straight to `CheckLockPlane(Constants.currentPlane.Value)` elsewhere, and comparing `.Value != 6`, shows it carries an int. The casts add nothing: they only unwrap a value that already converts to int implicitly, which I still need to confirm on the wrapper type.

The plan is to drop the explicit casts throughout. That covers the plane index arithmetic in `BuyPlaneClick`, `BuyPlanegemsClick`, `YesBuy`, `CheckItemContent`, `onClickOnline` and the play paths, plus the energy check, the `currentPlane == 11` check and `levelLose`. I could have rewritten everything to use `.Value` instead, since some lines already do. But that would be a larger and noisier edit, and it would mix two styles in different ways. Relying on the implicit conversion keeps each expression as close to its current shape as possible. The existing `.Value` uses can stay as they are.

The risk is in how C# resolves the operators once the cast is gone. In `Constants.currentPlane - 1`, the compiler either finds a subtraction operator on the wrapper or converts to int first. If the wrapper defines its own `-` returning the wrapper, the result must still convert implicitly to int when passed to `GetLockPlane`, `SetLockPlane`, `GetLevelPlane` and `GetCardCollectPlane`, and when used as an array index into `cost_gems`, `cost`, `detail` and `listSpriteCard`. That needs a look. If the wrapper also has implicit conversions to other numeric types, an ambiguity could arise. In the worst case an overload of `CheckSpaceShip` or `CheckLockPlane` taking another type could be picked silently, so I should check those method signatures too.

The unary minus on `LoadJsonUpgrade.instance.cost_gems[...]` and `cost[...]` also needs checking. It only works cleanly if those elements are int, or convert to int, so that `AddCrystal` and `AddCoin` still receive the same negative amount. The assignment `Constants.levelLose = Constants.currentLevel` depends on `levelLose`'s type accepting the wrapper through conversion. Comparisons like `Constants.energyToPlay >= 0` and `Constants.currentPlane == 11` must still compare numerically and not by reference. That holds if no equality operator on the wrapper interferes, which is probably the case but worth confirming.

The same cleanup belongs in the map controller. There, `level = (int)Constants.currentLevel` and the `isEnless` / `isplayonline` flag checks use the same cast pattern. Those comparisons against 1 and 0 decide whether the wave manager and path list are enabled, so they must keep their exact meaning. Any other file using this cast pattern could be cleaned up the same way, though that is optional.

Since behaviour should be identical, the first test is that the project compiles without ambiguity errors. Beyond that, a test should confirm that selecting a plane reads lock, level and card counts at index `currentPlane - 1`. Buying with gems, gold or crystal should deduct exactly the listed cost, and the IAP path for plane 11 should still unlock and reset cards. The card requirement text and sprite should match the selected plane, and starting a level should still set `levelLose` to the current level. On the map side, online, endless and normal modes should still choose the same setup.